Recipe documents can include an attribution section, naming the producer and sources, and an optional indexing-hints section. The recipe model has no place for either. Their content cannot be held when a recipe is read and written back, so it is at risk of being lost. Both sections should survive a round-trip exactly as read, without the model committing to their inner structure yet. The recipe model file should also stop carrying shapes it does not need to define, such as references, invocations, retrievals and success checks, so that it describes only what belongs there.

Today this file declares most of the recipe model as System.Text.Json records. Many of them carry a `[JsonExtensionData]` dictionary so that unknown fields round-trip. Several of those records are not needed here. `RecipeReference` is the shared reference shape. `RecipeInvocation` holds the step's runtime, party, capability and optional completeness. `RecipeRetrieval` is abstract, and its doc comment says reading it needs a configured discriminator mapping on "operation". `RecipeExtensionRetrieval` wraps a raw `JsonElement` value, and `RecipeSuccessCheck` leaves the choice of Value, Path and From unenforced. I am taking all five out of this file. That cannot happen blindly. `RecipeStep` and the policy and alternative records may still name some of them, so I need to look at every reference and either point it at wherever the type lives or drop the field. A full build is the check here.

The actual gap is attribution and indexing. Recipes arrive with both sections, and there is nowhere to put them. I don't want to invent a typed schema for either one now. The requirement is only that their fields travel as read, the same promise this file already makes for extra fields on other records.

One option suggested by the existing code is a bare `JsonElement` property on the parent, like `RecipeExtensionRetrieval.Value`. That would work, but it gives no named type to grow into. Once a field in attribution becomes meaningful, I would have to change the parent's property type. So I will add two small sealed records, `RecipeAttribution` and `RecipeIndexing`. Each has no positional parameters and only an `AdditionalFields` dictionary marked `[JsonExtensionData]`. Every incoming property lands in that dictionary, and the serializer writes them back out. Typed properties can be added later without changing how the parent refers to them. Because the records have no constructor parameters, the serializer uses the implicit parameterless constructor plus the init-only setter, which it supports.

There are some edge cases. An empty object deserializes to a record whose `AdditionalFields` is probably null, and it should serialize back as an empty object, not disappear. An absent section is different from an empty one, so the parent properties should be nullable and left null when the section is missing. Values are kept as `JsonElement`, so nested objects, arrays and number text should come back in the same form. Key order should probably hold as well, though I'll confirm it. Record equality compares the dictionary by reference, so two attributions with identical content are not `Equals`. Any code that compares recipes structurally needs to know that.

Beyond this file, the recipe's top-level record needs nullable `attribution` and `indexing` properties with matching `JsonPropertyName` attributes. I still need to check where that record is declared. Any canonical serialization or content-hash path over recipes probably also needs a look, because adding these sections changes what is hashed for documents that carry them.

Tests should pin down a few things. A recipe with an attribution holding nested producer and source objects, and an indexing section with arrays and numbers, must serialize back to equivalent JSON. A recipe with neither section must produce no such keys. An empty section must survive as an empty object. Separately, the build must stay green after the five records leave this file, which shows that nothing still depended on their definitions here.